In the Controller, the float that holds the height at which the next wall segment gets recycled is named `isTimeToMoveWall`. That name reads like a boolean flag, so anyone working on the wall-recycling code can misread what it holds and what the comparison against the player's y position means. Rename it to say it is a height threshold. Game behaviour must not change.

`isTimeToMoveWall` is a float. It starts at 620.5333f when a run resets, next to `moveWallNum = 0`. Each frame the controller checks whether its own transform's y position has dropped below that value. If it has, the wall pair at `moveWallNum` is moved below and ahead of the previous wall, the index advances modulo `walls`, and the value drops by 2.125f. So the field is a descending height threshold, not a yes/no state. The `is` prefix is the trouble: it suggests a bool and makes `position.y < isTimeToMoveWall` look like a type mismatch at first glance. I'm naming it `moveWallHeight`, which sits well beside `moveWallNum` and says what it holds. I'm not adding a separate bool, because the threshold comparison already decides when to move, and a second piece of state would only have to be kept in sync.

This is a pure rename of a private field. The places to update are the declaration, the reset to 620.5333f, the comparison and the decrement. I'll still search the file for any other use of the old name, since it's private and nothing outside the class can touch it. All constants and logic stay the same. The check is that the project compiles and the walls still recycle the same way during a run.